A test that signs out and signs a second person back in repeats, by hand, the steps for waiting on the sign-in page and its district list and for typing a phone number digit by digit. If the sign-in tests change how they do this, this test drifts. It should reuse their steps.

After tapping "Выход", this test waits for SendSmsCodePage. It casts its BindingContext to AuthinticationViewModel and waits until AreaCollection is non-empty and IsBusy is false. Then it appends the digits of "7023334455" to the PhoneEntry one at a time. SignInTests already does the same things. Its SignInPage helper first calls Phone.Launch and then does the same wait, and its private Type helper types the digits one by one after what the entry shows. Two copies of the same user behaviour will diverge.

I can't call SignInPage here, because the app is already running and launching it again is wrong mid-session. So I move the wait into an internal SignInPageWithDistricts, which SignInPage calls after Launch, and I make Type internal. This test then calls both. The rest of the flow stays the same: the SMS button, the answer "Код отправлен на ваш номер", and waiting for AuthinticationPage. The test should still pin down that the second sign-in reaches AuthinticationPage.